Generating 277 acknowledgements has three problems. If parsing the 837 file throws, or the claim handler sets Stop, the parser keeps its ClaimIsReady subscription and is never disposed. In the query-driven path, the choice between a full initialisation and only swapping the partner depends on the loop index, not on whether a claim has actually been processed yet. When a claim belongs to a second trading partner, the collected transaction text is thrown away, the wrong value is sent, and a failed initialisation is ignored. Cleanup should happen on every exit, and each batch should be wrapped from its own transactions only after a successful initialisation.

In the file-based method I create a Handlers837, subscribe Hndl_ClaimIsReady and call Parse. Unsubscribing and Dispose happen only on the success path, after the send and before the ST/Transactions assignment. When _hndl.Stop is set I show the results and return false, skipping both. If Parse throws, I skip them as well. That leaves a live subscription that a later parse could call into, which is exactly what the existing comment says the unsubscribe is meant to prevent. I'll put the parse, the Stop check, WrapAndSend277 and the ST/Transactions assignment inside a try, and move the unsubscribe and Dispose into a finally. Return values stay the same: false on Stop, otherwise whatever the send returned.

In Create277CAFromQuery, both branches call Initialize(i != 1), where true means only the partner is swapped into _create277. That assumes the first claim that reaches this point is always at index 1. If the index starts elsewhere, or earlier items never reach Initialize, the first real claim gets a partial setup on an uninitialised batch. I'd rather track this directly with a first-claim flag, cleared right after the first Initialize. It needs a field declaration, and it needs to be reset to true at the start of each query run. Otherwise a second call on the same instance would skip the full InitializeManual. I need to check where the instance is built and whether it gets reused.

The second-trading-partner branch calls _create277._transactions.ToString() and drops the result. It then calls WrapAndSend277(false, secondTradingPartnerId), so the batch is wrapped from an id, not from the transaction text. The end-of-loop path already captures the transaction text and passes that. I'll make both places capture the text before re-initialising and pass it along. In both places I'll also fold Initialize into the expression as Initialize() && WrapAndSend277(...). That way a failed initialisation counts as a failure in result and nothing gets wrapped with a half-set-up partner. The short-circuit is intended: a failed Initialize must not attempt a send.

Tests should cover several cases. Parse throwing, and Stop being set, must both leave the handler unsubscribed and disposed. A query whose first processed claim is not at index 1 must still get full initialisation on that claim only. A multi-partner query must send each partner's transaction text. An Initialize that fails must make the overall result false without calling WrapAndSend277.